The markup-compatibility namespace goes by several names across the Presentation and Word parsers, among them MARKUP_COMPATIBILITY, Mce, SchemaNames.MC and URI.DRAWING_ML_COMPATIBILITY. AlternateContent handling should check the mc namespace through the single shared name that the other parsers now use, so these checks stay consistent and keep compiling.

This loop stops reading in two cases. One is on an AlternateContent element in the markup-compatibility namespace that is not an end element and is empty. The other is on the AlternateContent end element. Both tests compare NamespaceURI against Namespace.MARKUP_COMPATIBILITY. The neighbouring parsers are moving to Namespace.MC, Namespace.P and InternalXmlReader, in place of Mce, SchemaNames, URI and the older reader wrappers. If I leave this one name behind, the code is inconsistent, and it may stop compiling once the old constant goes. I only swap the identifier. The conditions and the break behaviour stay exactly as they are. That includes the split between the empty-element branch and the end-element branch, which I don't merge into the combined form the sibling AlternateContent loop uses.

Namespace.MC probably has to hold the same URI string that MARKUP_COMPATIBILITY held. Otherwise matching fails without any error, and the loop never breaks on AlternateContent. That needs a look. A test should parse a slide with a self-closing AlternateContent element and also a normal one. It should check that parsing stops on each and that the following siblings are still read. I should also search for any remaining references to MARKUP_COMPATIBILITY, Mce, SchemaNames.MC and URI.DRAWING_ML_COMPATIBILITY.